The view-model wrappers, among them the one for IncoTermsDetailSearchResponse, cannot be told to skip the delete confirmation. They also have no simple way to start a brand-new empty record that marks itself dirty. Callers should get both options, so new rows and silent deletes work the same way across all generated view models.

Right now IncoTermsDetailSearchResponseViewModel has one constructor. It takes an entity, an INavigationContext and an optional isNew, and hands all three to base. Nothing lets a caller pass through whether a delete should be confirmed. Creating a new record also means building an IncoTermsDetailSearchResponse by hand and remembering to set isNew. I'll add showDeleteConfirmation, default true, to the existing constructor and pass it to base. Because the default is true, current callers keep their behaviour and still compile. I'll also add a second constructor that takes only the navigation context and isStartMarkingDirty (default true). It creates an empty entity, sets isNew to true and passes a trailing true to base.

This relies on base overloads with four and five parameters. I need to check what they are and confirm the fifth argument means what I assume. The same pattern goes into every sibling view model, such as AuditLogDetailViewModel and CrewLineupLightViewModel. Tests should cover three things: the default still shows the confirmation, passing false turns it off, and the new-record constructor starts with an empty entity marked as new.